The visibility annotations on sensor data properties use a mix of synonymous names. `Hide` sits next to `HideEverywhere`, `None`, `Invisible` and others, and `ListViewOnly` is unclear about whether a value can be edited. Readers cannot tell intent from the name. Sensor properties should state their visibility with clear, consistent names, without changing behaviour.

In this SNMP sensor data class, `Result`, `ResultBytes` and `CodeGeneratorSpecification` are marked `Visibility.Hide`, next to `Browsable(false)`. In the Visibility enum, `Hide` is only an alias of `None`, as are `HideEverywhere`, `Invisible`, `Never` and several more. So the name says nothing the others don't. I'm adding clearer aliases and moving call sites to them. `Hidden` replaces `Hide`. `VisibleNoEdit` replaces `ListViewOnly` for read-only display. `PropertyEditorOnly` covers the protected credential property on the mail sensor.

Every new name maps to the same underlying value (`Hidden = None`, `VisibleNoEdit = ListViewOnly`), so the runtime meaning doesn't move. I'm keeping the old members so any usage I miss still compiles. Here I only swap `Hide` for `Hidden` on the three properties. The same swap applies to `SnmpSensor`, `NotificationItemSnmp` and the misc sensors. A test should confirm that reflection on each attribute still yields the `None` value. Code that compares visibility by name rather than by value probably needs a look.